In the transform override that shifts the base offset, the local names `o` and `off` are too terse to read. Both carry real meaning: one is the base transform's offset, the other is a size-dependent shift. Give them descriptive names so the arithmetic reads clearly, with no change in behaviour.

GetTransform takes the base transform and keeps its matrix. It adds a scalar to each of the X, Y and Z components of the base offset. That scalar is InitialOffset times size over width times 100, and the comment above it already explains this in words. The locals `o` and `off` make the return expression hard to scan. `off` also reads like the word "off" rather than an amount. Renaming them to `baseOffset` and `shift` lets the expression say what it does, and it matches the comment's own wording, "shift" and "base offset".

This is a pure rename. The formula, the operand order (the shift first, then the component) and the reuse of transform.Matrix all stay the same, so results should be bit-identical. Neither name is used anywhere else, so nothing outside this method needs to change. I'm keeping the existing column alignment of the declarations. No new test is needed, but if one already checks the computed offset for size 1 and width 1, it should still pass unchanged.